The sequential read/write throughput figures are only correct for the default transfer size of 80 blocks × 256 sectors. If TestOption1 or TestOption2 change the block or sector count, every lap is still divided into a fixed 10.48576 MB, so all reported MB/s values are skewed. The inner-zone start LBA is also fixed at 20480 sectors below MaxLBA, so a larger transfer may not fit. Throughput should reflect the bytes each lap actually moves, and the inner test area should fit the configured size.

Today both the read loop and the write loop compute doThroughput[i] as 10.48576 divided by the lap time. That constant is 80 × 256 × 512 bytes in decimal megabytes, the payload of one lap at the default settings. Each lap really moves uiBlock × uiNumOfSec sectors, so any other configuration gives wrong numbers. Read and write results can only be compared with each other when they use the same counts. The fix is to compute the numerator from uiBlock × uiNumOfSec × 512 / 1,000,000, which reproduces 10.48576 exactly for the default. Existing results therefore stay the same, and a 0.1 s lap still reports about 104.9. I use floating-point arithmetic starting from a double cast so the product cannot wrap. The comments that warn about the fixed constant become outdated, so I rewrite them.

The same assumption sits in the inner-zone start, ulStartLBA = MaxLBA − 20480 + 1. With more than 20480 sectors per pass, the run starting there would go past MaxLBA. I size the window as the larger of 20480 and m_uiNumOfBlock × m_uiNumOfSector, with the product done in ulong. Keeping 20480 as the minimum leaves small and default configurations unchanged. I still need to confirm that uiBlock and uiNumOfSec in the loops are the same values as m_uiNumOfBlock and m_uiNumOfSector; they probably are. A drive whose MaxLBA is smaller than the window would still underflow, and that deserves a look.

Tests should pin four things. The default 80 × 256 configuration still gives 10.48576 / dT. Doubling the block count doubles the reported throughput for the same lap time. Read and write use the same numerator. For a configuration above 20480 sectors, ulStartLBA is placed so the whole transfer ends at MaxLBA.